This form's code has small inconsistencies that make it harder to read and maintain. Some comments carry a fire emoji marker that adds nothing and may not render everywhere. The local variable holding the SQL script path is misspelled. The balance value label builds its own font, while the member name value next to it uses the shared value font, so the two can look different. A few calls are written in roundabout ways. I want this tidied so the form reads consistently and the two value labels share one font. Nothing else should behave differently.

The form mixes a few leftovers. Several comments, on the standalone and MDI child mode fields and on the MDI checks in the load path, start with a fire emoji. In the info panel, lblMemberNameValue is built with the shared valueFont, but lblBalanceValue gets its own new Font("맑은 고딕", 14F, FontStyle.Bold). PrepareForProgressUpdater stores the tmp\script.sql path in a variable spelled sciptPath. The process launch wraps a constant string in string.Format with no arguments. The serial line splitter calls IndexOfAny with a one-element char array on every pass of its loop.

Most of this is cosmetic. The emoji carry no meaning and can show up badly in some editors or encodings, so I remove them and keep the Korean text. The misspelling is a readability issue, and renaming it to scriptPath in all three places, the Path.Combine, the FileInfo existence check and File.ReadAllText, changes nothing at runtime. string.Format with a format string that has no placeholders and no arguments just returns the same text, so the verbatim literal @"/K .\tmp\script.bat" can be assigned to Arguments directly. IndexOfAny(new char[] { '\n' }) and IndexOf('\n') return the same index, but the latter does not allocate an array each time the while loop tests its condition.

The font is the only change that can be seen. I point lblBalanceValue at valueFont so both value labels share one font object, rather than keeping a separate hard-coded face and size. I still need to check how valueFont is defined. If it differs from 맑은 고딕 14pt bold, the balance text will change size or weight, and I must make sure it still fits the 35-pixel height and valueWidth. Reusing the shared font also stops the form from creating an extra Font that nothing disposes. I leave the yellow colour alone, so the balance still stands out from the cyan member name. I could have made a separate balance font field instead, but that keeps the duplication this cleanup is meant to remove.

For the edge cases, the line splitter must behave as before. A trailing fragment without '\n' stays buffered, and "\r\n" and "\n" endings still give the same card string, because only the way the index is found changes. The script file check, the single ExecuteNonQuery, the logging on failure and the closing of the connection keep their logic and only use the renamed variable. The MDI child check that decides whether to skip card reader setup keeps its condition. The rename is local to one method, so nothing else in the file should refer to the old name, though a quick search is worth doing.

For testing, the useful checks are that lblBalanceValue.Font is the same object as lblMemberNameValue.Font after the info panel is built, and that the balance text still fits its label. The serial buffer handling should be checked with input split across DataReceived calls, with "\r\n" and with "\n". When tmp\script.sql exists, it should still be read and run, and script.bat should still start with the same arguments.